The shutdown-beep test breaks now that the plugin's power-management work writes its own frames to the simulated base board while the test runs. It compares every frame the board received, so it should check only the beep register writes and no longer depend on unrelated power traffic.

The beep test checks the register value after each beep call, which is fine. It then asserts that Board.Received equals exactly the two frames "S1C=0A01" and "S1C=190A". That exact match assumes nothing else talks to the board during the test. The new power tests show the plugin now selects a power source, reads battery state and drives the power switches through the base board, probably from background workers. Other frames can therefore land in Received, in any order and any number, and the equality fails.

I will filter Received down to frames starting with "S1C" (the beep register) before comparing, which needs System.Linq. That keeps the point of the test: exactly those two beep writes, in that order, with no extra beep frames. Clearing Received or stopping the power workers would be more fragile or would hide real behaviour. Other tests that compare all of Received probably need the same check.